When a payment posts successfully at the bank, its amount should count against every fund it draws on: the work order, the sub-scheme head, the ULB child's limit, and the ULB's allocation for the year, split into project, A & OE and IEC. Today nothing in the tests checks that. Asking the bank again about a payment that has already succeeded must not count it a second time. The goal is a test that proves each posted payment is used exactly once in each of these places, so a regression in posting or in the status recheck is caught.

At present the utilisation tests check what the ULB and child reports show against pending payments, and a head's remaining balance. No test follows a payment through a successful bank check. The ULB and child report test builds its yearly limit inline: it inserts a ulblimitdetail row with 9000 allocated (A & OE 900, IEC 450), posts ULBFundAuthorize, and asserts the status turned to 1. AoePayment creates a fresh A & OE payee every time it runs, always with the account number "8" + Run + "7". In the other file, the comments around ulbfundallocation still say that no job lowers the outstanding amounts, and the tests there set those amounts by hand.

I want a new test on its own world ("F"), so the shared Paid world and the other tests don't disturb its totals. It allocates the year, gives the zone a child limit of 5000, makes a project payment of 40 for the zone and an A & OE payment of 15, and then asks the bank twice about each one. CheckStatusPosting and AeoAndIecCheckStatusPosting must say "Successful" both times. After that, the work order list must show WoUtilized "40.00". GetULBFundAllocated must show "55.00" utilised in total, made up of "40.00" project, "15.00" A & OE and "0.00" IEC. The head in GetSchemeReport must show "40.00". The zone's outstanding balance must read "4960.00". If the second ask counted the payments again, these figures would be doubled, and the exact strings are what pin that down.

Setting the zone's limit needs the ChildLimits and SetLimit helpers from the ULB tests. Rewriting those API calls here would mean two copies drifting apart, so I'll make both helpers internal. The child limit goes through SetLimit twice, first with status 2 and review 1, then with status 1 and review 2, the same sequence the ULB tests appear to use to submit a limit and then approve it. I'll read zone() fresh each time so that ChildLimitId and the balance come back current.

The yearly allocation block from the existing report test moves into a small helper that takes the world. Both tests call it, and the allocation-approved assertion stays with it. Copying the block would work too, but then the 9000/900/450 figures would live in two places.

Now that two tests make A & OE payments, AoePayment would save the same payee account a second time within one run. That probably collides with the first or duplicates it. A lazily created payee shared across the run keeps one account. Its fields stay exactly as they are now, and the payment body simply uses its id. Because the Lazy runs only on first use, it depends on Api and Run being usable at that point, and they already are inside AoePayment.

Finally, the comments should stop saying that nothing lowers these amounts. In the other file, the note now points to the utilisation tests, which show that posted payments lower the outstanding amount. The note in this file about the released parts changes its wording from "records" to "makes", since that adjustment is still made by hand rather than by any job. I'll make sure the existing report test still passes with the extracted helper and the shared payee.